In the loop that registers each plugin's trees, the local variable `trieTree` is misleading. It actually holds a whole dictionary of trees keyed by name such as "OPCS" or "ICD", not one trie. Readers misjudge the aliasing and in-place mutation. The variable should be renamed so its name matches what it holds.

Inside the foreach over `pluginTrees.Keys`, the value fetched for each plugin is the inner dictionary. The code calls `ContainsKey("OPCS")` on it, adds "Procedure" and "Diagnosis" entries that point at the same tree instances as "OPCS" and "ICD", and then stores it in `_pluginTrees`. The comments already warn that the aliases share instances and that the caller's dictionary is changed in place, not copied. Calling that dictionary `trieTree` works against those warnings, because it reads like a single tree and hides that the Add calls change the caller's collection.

I'm renaming it to `trees` within this loop only, and leaving logic and comments untouched. The Add calls still throw if "Procedure" or "Diagnosis" already exist. The name is local, so nothing else should need to change, though the rest of the file probably deserves a quick look for the same naming pattern. Existing tests should pass unchanged.